The settings store is fragile. It throws when config.xml has a repeated setting name. Saving rebuilds the file from flat name/value pairs, so anything else in it is lost: attributes, nested content or comments. Lookups also depend on a dictionary helper that Unity's runtime probably doesn't offer. Settings should load from and save back to the same document. Missing keys should still read as an empty string. The config and save files should also be found by one consistent path form.

Right now ConfigCenter reads config.xml into a Dictionary<string, string> by flattening the root's child elements with ToDictionary. That throws on a repeated element name and keeps only each child's text. SaveSettings then writes a brand-new "config" element from the dictionary, so anything the flattening ignored is gone after the first save. GetStringField also relies on GetValueOrDefault on a Dictionary, which probably isn't available on the runtime Unity targets here. I could patch the dictionary path with TryGetValue and a duplicate-tolerant load. Simpler is to keep the loaded XElement as the store and fall back to an empty "config" element when the file is missing. Reads cast Element(key) to string, returning the first match or null, and fall back to "". Writes use SetElementValue, and saving writes the same element back, so the rest of the file round-trips.

Edge cases: SetElementValue with a null value removes the element rather than storing an empty one. GetBoolField still only treats "1" as true. Keys must still be valid XML names, as before. I'm also replacing Path.Combine with persistentDataPath + "/config.xml" and "/save.xml" in the daily-bonus countdown. That matches how the tests build the save path. Tests should pin down three things: a missing key reads as "", a set-then-save-then-reload round trip works, and unrelated content in an existing config.xml survives a save.